During login, GSLogin shows ui_loading_panel and immediately sends it progress updates, but the panel does not exist yet when those first updates arrive, so they are lost. Showing a panel through ShowUI should leave it visible and ready before the call returns.

Right now ShowUIWithAction records a pending entry holding the latest args and callback. It then starts the prefab load, and the completion callback does the rest: it stores the instance in m_panels, calls OnLoaded and runs DoShow. The load is probably asynchronous, so ShowUI returns before the panel is in m_panels. Any message sent to it right away, such as GSLogin's progress for ui_loading_panel, has no target. I could make GSLogin wait for the show callback, or queue messages for panels that are not loaded yet. It is simpler to have this manager ask the loader for a synchronous load, so the completion runs before ShowUI returns.

The loader call probably needs a new parameter to choose the synchronous path, and that signature still needs a look. The pending-load logic stays as it is: latest args win and HideUI cancels. I update the doc comment to say this now applies only while a load is still pending. A test should call ShowUI and, right after it returns, check that the panel is registered and shown and that it receives a message sent straight away.